The customer-lot list under Kayit shows wrong issued and remaining quantities when the same lot number is used for more than one item in the same warehouse. Issues for one item get booked against another item's lot, and when several issue groups land on one lot, only the last group's total counts instead of their sum. As a result, lots can look to have stock they don't have, or can vanish early. Each item's lot should keep its own issued total, summed over all of its issues. The Paketleme lot picker has the same fault and needs the same fix.

Right now, after the receipt rows are in lstL, the issue query runs. It selects rows with G_C = 1 and TUR <> 12, grouped by AMBAR, LOT_NO, [ANA BİRİM], AMBAR_ID, G_C, [LOT CARİSİ], LOT_CARI_ID and ITEM_ID. Each issue row is matched to an existing clsCariliLot by LotNo and AMBAR_ID only. If nothing matches, a zero-receipt lot is added with that row's Item_Id. If something matches, the first match gets CikisMiktar assigned with "=".

That causes two bugs. First, ITEM_ID is in the GROUP BY but not in the match, so when two items share a lot number in one warehouse, one item's issues land on whichever lot comes first. Second, because the value is assigned rather than added, each later group for the same match overwrites the earlier one. With the item left out of the match, several groups can hit the same lot, so the earlier totals are lost.

My fix adds Item_Id == dr[8] to both the existence check and the update, and changes "=" to "+=". With the item in the key, each group should usually hit a different lot. Any other grouping column, such as the unit or the lot customer, could still split one lot into several rows, and accumulating keeps those totals correct instead of keeping only the last one. I'm not switching to a dictionary or changing the SQL; the lists are small, and the smallest fix keeps the current behaviour for lots that have issues but no receipts. The receipt side probably already sets Item_Id per row, and I still need to confirm that's true. The Paketleme version of LotLariGetirCarili has the same matching code and needs the same change so both screens agree.

The test should put one lot number, L-0001, on two items in the same warehouse, each with its own receipts and issues. It should check that both screens return two lots with separate totals, and that excluded TUR 12 rows are still ignored. Then, once enough extra issues are added to use up both lots, the Kayit list should come back empty, since lots with no stock above zero are filtered out.